Many client scripts, including the achievements component, import namespaces they never use. These unused using directives clutter the headers, trigger IDE and compiler "unnecessary using" hints, and make it harder to see a file's real dependencies. They also create false coupling that gets in the way of moving or deleting modules. The wanted outcome is import lists that only name namespaces the code needs, with no change in behaviour.

The achievements component's header currently imports Cymetec.ClientFramework.Services.Documents, the CymetecExtensions.Modes and Factories.Resource namespaces, and the Avatar, Documents and Maths services. As far as I can tell, none of them is referenced in the body. They are probably left over from earlier features. The same pattern appears across the tournament, world tour and login components, with stray imports like NumberExtensions, TorneVik.Core.Extensions and aliases such as BP and BO. I am dropping only directives whose namespace contributes no type, extension method or alias use in the file. I am not reordering or otherwise tidying the rest. That keeps the change minimal and easy to review.

The tricky case is extension methods. A namespace can look unused because no type name from it appears, yet an extension method call still depends on it. So for each file I still need to check that the remaining CymetecExtensions, NGUIExtensions and general Extensions imports cover every extension call. I also need to confirm that removing an import does not make an unqualified name such as Achievement resolve differently. There is nothing to unit test. The check is that the Unity project compiles cleanly with no new errors and that existing tests still pass.